When the per-user MFTDesktop registry key under the product's versioned registry base is missing, as it is on a fresh profile or after a cleanup, the startup tracing setup fails and the method returns false. Startup should carry on in that case, treating the missing values as empty, so the UI trace folder, trace flag and wrap flag take their defaults.

Right now the code opens the MFTDesktop subkey under Registry.CurrentUser and calls GetValue on it three times: for UITraceFolder, TraceUserInterface and UITraceWrap. OpenSubKey returns null when the key does not exist, so the first GetValue throws. The existing comment says the catch below then makes the method return false. So a user who never wrote these settings gets a failed return just because an optional key is absent. The key is optional configuration, and its absence should mean the defaults apply, not an error.

I'll use null-conditional access on subKey for each GetValue. Convert.ToString of null gives an empty string, so uiTraceFolder becomes "" and LogFolder is set to empty. bool.TryParse on empty fails and leaves traceUserInterface false, so UITraceWrap is never read. That skips the wrap branch, and any /P folder set later still overrides. The using block already copes with a null resource. I prefer this to an early null check that skips the block, because the LogFolder assignment and the later flow stay the same, and only the comment needs updating. A test should run with the key deleted and confirm the method no longer returns false, LogFolder is empty, and UI tracing stays off.